Three things in the main form are broken or missing. The folder watchers take the import folder paths with backslashes hard-coded, so on a system that uses a different directory separator the watched path is wrong. The toolbar and menu entries for opening the documentation folder do nothing when clicked. The menu has an exit entry that does not close the application. All three should simply work.

At startup the form points fswMonitor1, fswMonitor2 and fswMonitor3 at AddBackSlash(g_vImp01), g_vImp02 and g_vImp03, with a "*.*" filter, and enables events. AddBackSlash probably appends a literal backslash, and the configured paths may contain backslashes too. The watcher uses the path exactly as given, so on a platform whose separator is not a backslash it watches the wrong folder or fails. The smallest fix is to take the result of AddBackSlash and replace every backslash with Path.DirectorySeparatorChar for each watcher. On Windows this replacement does nothing. I am not changing AddBackSlash itself, because other callers build strings from it, such as the ChangeLog path, and their behaviour should stay as it is. The "\Docu" concatenation in T0024_ButtonClick still uses a hard-coded backslash. It goes to explorer.exe, which only exists on Windows anyway.

T0024_ButtonClick exists but has no Handles clause. Unless it is wired somewhere else, which I should check in the designer file so the handler does not run twice, it never fires. I attach it to both T0024.Click and M0024.Click, so the toolbar button and the menu item share it.

M0013 appears to be the menu's exit entry and has no handler. N0008_Click already calls Me.Close(). I add a matching M0013_Click that does the same. I could have added M0013.Click to N0008's Handles list, but a separate handler keeps the two entries independent.

Tests should check three things. The watcher paths contain only the platform separator and end in one. Clicking either docs entry launches explorer once. M0013 closes the form.